Several local variables in the article validator have names that do not match what they hold, which makes the rules hard to read and review. In the price column check, a sequence of every article's column count is called "countDistinct". In rule 5.2.13, every article with a WeightPerUnit is called "invalidArticles", and the list of implausible article numbers is a vague "invalid2". In the sales-unit rule, a list of all distinct sales units is also "invalid2". I want names that say what each one holds, with validation results, messages and ordering unchanged.

In the price column check, `articles.Select(a => a.Price!.Length)` gives one column count per article, with repeats. Nothing in it is distinct. It then feeds a GroupBy/OrderByDescending that picks the most frequent count. Calling it `countDistinct` suggests the duplicates are already gone, which is the opposite of what the grouping needs. I'll call it `columnCounts`, which matches the comment that already talks about "the column counts".

In `Rule5213WeightPerUnit`, the first query only keeps articles where `WeightPerUnitSpecified` is set. No range test happens yet. The range test comes later, in the `All(...)` between 0.001M and 100. Naming that set `invalidArticles` makes the `!invalidArticles.All(...)` condition read as a double negative about things already judged bad. `articlesWithWeightPerUnit` states the filter plainly and makes the condition read as intended. The list that collects article numbers failing the width × length × weight comparison is `invalid2`. I'll rename it `implausibleArticleNumbers`, since the comment calls this a plausibility test and the list holds article numbers, not articles. The existing `articleNumbers` local that joins the list for the warning text stays as it is and does not clash with the new name.

The sales-unit rule reuses the name `invalid2` for something different. It gathers every distinct non-blank `SalesUnit`, valid or not. Only afterwards does the `Where` drop ARK, KG and M2, compared via `ToUpper`. `salesUnits` describes the list before filtering. The loop variable `invalidUnit` is already accurate for the filtered values, so it stays.

I considered going further, for example replacing the manual `Contains`/`Add` loop with `Distinct()`, or folding the column counts straight into the grouping. I'm not doing that here. The comments state behaviour that has to survive: collection is case-sensitive, so "Pkt" and "PKT" each get a warning; units appear in first-seen order; and a tie in the column counts goes to the count seen first. A pure rename keeps all of that by construction. Reworking the logic would mean re-checking each of these. That belongs in a separate change if it is wanted at all.

The names are all method-local, so nothing outside these methods needs to change. I only need every use inside each method updated consistently. The two `invalid2` names live in separate methods and become different names, so I must be careful that each method gets its own. Message strings, severities and the 0.001M tolerance are left exactly as they are.

Since the behaviour should be identical, the tests should confirm it still is. That means a file with mixed column counts, such as 3, 3 and 4, still flags the article with 4 columns. A WeightPerUnit outside 0.001–100 still adds a single 5.2.13 error. When no article specifies WeightPerUnit, `All` over an empty set is true, so no error is added. Implausible weights still list their article numbers, comma-separated, in the warning. Sales units differing only in case still produce separate warnings, while "ark", "kg" or "m2" in any case produce none.